The procedure that loads the web session and then the company/branch configuration routes both results through extra temporary fields before copying them into the real session and config variables. Those temporaries are allocated in initialize, declared as members, and serve no purpose. I want the procedure to fill its session and config variables directly, with no change in behaviour, so the code is shorter and easier to follow. The sibling procedure that calls getsessao should get the same cleanup.

Right now executePrivate copies AV18sdtsessao into GXt_SdtsdtSessao1 and passes that to getsessaoweb as an out argument. It then copies the result back into AV18sdtsessao. It does the same with AV17sdtconfig and GXt_SdtsdtConfig2 around dpconfigweb. Both temporaries are also created in initialize and declared as private members. Because the parameter is out, the value copied in before the call is never read. The whole round trip does nothing more than passing the real variable straight to the call.

So I pass AV18sdtsessao and AV17sdtconfig directly as the out arguments. I then delete the two temporaries from initialize and from the member list. The order of calls stays the same: session first, then config using AV18sdtsessao.gxTpr_Empresafilialcod. The first debug call and the AV20Usuario assignment that follow still read the same variable. AV18sdtsessao and AV17sdtconfig are still initialized in initialize. That probably only matters if a callee leaves the out argument at its default, and behaviour there is unchanged anyway. I'm not trying a shared helper or any other restructuring. The redundant copy is the only problem.

The other procedure has the same pattern around getsessao and dpconfigweb and gets the same treatment. There, AV58AuxString only holds context.GetSoapErrMsg() for messageadd, so I can pass that call inline and drop the field. A test should confirm that after execution the session user and the company/branch config match what getsessaoweb and dpconfigweb return. It should also confirm that the SOAP error message still reaches the messages collection.